The discovery configuration wrapper still names its `Type` and `TimeSpan` wrapper types through the `VallaRel.Common` namespace. Other wrappers across the library now refer to these shared wrappers at the root `VallaRel` namespace. This file should follow the same convention so it resolves the same types and builds alongside the rest of the library.

In `VallaRel.ServiceModel.Discovery.Configuration`, the file aliases `Type` to `VallaRel.Common.Type`. `AnnouncementEndpointElement.MaxAnnouncementDelay` returns `VallaRel.Common.TimeSpan`. The shared wrappers are being addressed at the root `VallaRel` namespace elsewhere: other files use `VallaRel.ClrObject`, `VallaRel.IClrObject`, `VallaRel.Type` and `VallaRel.TimeSpan`. The sibling ServiceModel configuration file already aliases `Type = VallaRel.Type`. Leaving this file on the old paths would probably break the build, or mix two different wrapper types in the COM-visible surface.

The fix is to point the `Type` alias and the `MaxAnnouncementDelay` return type at the root namespace. The alias itself stays rather than being removed, because it disambiguates `Type` from `System.Type` throughout the file. The property's getter body probably still needs a look so that its conversion targets `VallaRel.TimeSpan`. Any other `VallaRel.Common` wrapper references further down this file also need checking. A test should confirm that the property returns `VallaRel.TimeSpan` and that the wrapped delay value round-trips unchanged.